In the juice station, the blender cup has no way to reset the station. A user who brings the cup beside the blender at step 6 should see it emptied and returned so the station starts over. A cup dropped or thrown should also go back to its place, like the other tools, instead of being lost.

This file builds the juice station. It creates the blender, the fruit jars feeding blender_trigger_new, the blender_reposit seat and blender_cup on layer 11 with Grabbable and Rigidbody. Nothing marks the cup as a tool, so tag-based respawn probably treats it as an untagged object and skips it. Nothing near the blender lets the user restart the station either. blender_cup is gaining a Restart method that empties the cup and repositions it. I need a trigger that calls it. I'm adding a RestartZone child of the juice root, at 0.3, 1, 0.4, with a 0.15 trigger box, and tagging the cup ToolProp so it goes back when dropped. The steak shakers, tongs and sauce are tagged ToolProp the same way.

RestartZone is its own component rather than something folded into blender_reposit. That seat docks the cup, while the restart has to work only at step 6, and that step check probably lives in RestartZone itself. A test should take the cup to RestartZone, check it returns to its blender place, then run the mixing flow and pour, and confirm the cup came back empty.